The small capture helper classes nested in WordModelBuilder use opaque field names such as dip, diq, dis, dit, diu and diw. The picture-capture and page-slicing code that fills them in is hard to read and easy to get wrong. The fields should have names that say what they hold: the builder, the box, the transform, the slice rectangle and the table flag. Behaviour must not change.

The nested classes H, I and i each hold state for a deferred Paint call. H holds a builder and a BlockBox and returns BorderBoxImage. h is shared capture state: the builder, the Box and an optional AffineTransform. I holds a per-page slice rectangle plus a reference to an h, and calls SnapshotClipped. i holds a boolean, a rectangle and an h. It uses SnapshotClipped when there is no transform or the flag is set, and SnapshotCropped otherwise. The fields are named dip, diq, A, dis, dit, diu, div, diw, dix and diy, so CaptureAsPicture reads as a tangle of capture.dis and capture.dit. The comment in i even has to say "when diw is set".

I am only renaming fields, not restructuring the classes into lambdas or records. That keeps the change mechanical and free of behaviour risk. The names are builder, block, box, transform, sliceRect, rect, isTable and capture. The flag becomes isTable, and the comment in i gets reworded to match. That name is my reading of what the flag means, so I should confirm it against where the flag is set. All assignments in CaptureAsPicture and its slicing loop need updating in step. Any other code touching these fields probably needs a look too, since the compiler will flag whatever I miss. A test should confirm that the produced pictures are unchanged for transformed, clipped, table and multi-page boxes.